Dragging the resize grip on the resource utilization editor past its anchor point produces a negative width or height. WPF rejects negative sizes, so the resize can fail. The editor should instead shrink down to zero and stop there.

In the mouse-move handler I compute the new size as anchorSize plus the pointer's movement since the press, measured relative to this.editor. There is no lower bound. The existing comment even says so: dragging past the anchor shrinks the editor. Once the pointer moves further back than the original size, Width or Height ends up negative. A FrameworkElement does not accept a negative Width or Height, so the setter probably throws mid-drag. The fix is to clamp each axis at zero with Math.Max. For that I need to add using System at the top of the file. I also need to update the comment so it says the size never goes below zero.

I clamp each dimension on its own, so a drag that collapses the width still lets the height follow the pointer. I'm not adding a larger minimum size. That would be a behaviour decision beyond stopping the crash. The Gantt editor's resize code has the same unbounded arithmetic, so I am applying the same clamp there. A test should drag past the anchor on one axis only. It should assert that this axis reads zero, the other axis still tracks the pointer, and no exception occurs. It should also check that the documented 290,190 to 340,230 example still gives 350x240.